The test host's Slide and Click helpers each carry their own copy of the same search: find the active, interactable control whose GameObject has a given name. The two copies can drift apart, and adding another kind of control would mean a third copy. I want one shared way to locate such a control. Slide and Click should behave exactly as they do now, including their "no active ..." messages.

Today Slide loops over FindObjectsByType<Slider> and Click loops over FindObjectsByType<Button>. Each takes the first match whose gameObject.name equals the given name and which is both isActiveAndEnabled and interactable. Slide then sets value, so onValueChanged fires as a drag would, and Click invokes onClick. If nothing matches, each falls through to Say with its own message. The only difference between the two loops is the component type and the final action, so the need is simply to remove the duplication.

Slider and Button both derive from Selectable, and Selectable carries the interactable flag. So I'll write one static generic helper constrained to Selectable. It returns the first qualifying control or null, and each caller pattern-matches the result and keeps its own action and message. I prefer returning the control over passing in a callback, because the callers stay one-liners and the helper can later serve toggles or dropdowns. Behaviour has to stay identical: the same first-match order from FindObjectsSortMode.None, the same filters, and null leading to the existing messages. Existing scenario tests that slide and click should keep passing. I'll also remove the stray "// DBG" marker left on the camera-size assertion in the tests.